Two heart-timer cases on the level map go wrong. If the player is short of lives and no refill time has been saved, the map should start the wait now and show about 29 minutes, not hand out a life straight away. And an ad time saved under another language or region format should not keep the heart popup's watch-ad path locked; that wait should count as over.

The existing heart tests cover a saved refill time (the bar shows 28 or 29 minutes) and the immortal-heart case (19 minutes). Outside the immortal-heart case, they never try a player with fewer than the full lives and no TimeHeartBar at all. When that key is missing, the code probably falls back to a default or very old time, so the refill looks long overdue and a life arrives at once. What I want is for a missing time to mean "the wait starts now". TimeHeartVideo has a similar weakness. It is stored as a date string, and a value written under a culture like "14.12.2026 09:00:00" probably fails to parse, or parses wrongly, under the current culture. That can block the popup or throw.

I would rather treat an unreadable ad time as expired and clear it than guess its format. Guessing could produce a date far in the future. The tests should pin down three things. With 2 hearts and nothing saved, TopBarMap.txtHeart stays 2 and txtTimeHeart reads 29:xx. After BuyHeart is clicked with the foreign ad time saved and a short wait, the popup still opens and TimeHeartVideo reads (none).